On the sale screen, choosing "submit as contact" or "submit on behalf" for a finance application does nothing. Those commands go out under names that the finance application handling does not recognise. Both should reach that handling, just as the plain finance application submit already does.

Today LauCmdFcAccFileSubmitContact and LauCmdFcAccFileSubmitOnBehalf hold literal strings that are simply their own identifiers. The plain submit, LauCmdFcAccFileSubmit, already uses "CreateFinanceApplication". So whatever handles finance application commands probably matches on the shared names in Commands, and the two variants never match anything. I will define both constants as Commands.FinanceApplicationContact and Commands.FinanceApplicationOnBehalf rather than retyping their literal values. That keeps the names in step if the shared ones change, and because they stay compile-time constants they still work wherever a const is needed. I prefer this over teaching the handler to accept the old names as well, which would leave two spellings to maintain.

Several things still need a look. Commands must resolve from this namespace. Any designer file, menu definition or stored setting that still uses the old literal strings would break. The withdraw and status commands keep their own names and may have the same mismatch, but I am leaving them alone here. A test should raise each of the two commands and check that it reaches the contact and on-behalf handling. It should also check that the plain "CreateFinanceApplication" submit still routes as before.